When the app runs under a non-English UI culture, the "invariant" message on our user exceptions comes out in the user's language instead of the neutral text. The factories for OfferDesigner and Operations user exceptions, and probably others, fill InvariantMessage so logs, telemetry and support get culture-neutral wording alongside the localized Message. Today both properties end up holding the same translated string, so the neutral copy is useless for searching logs or matching errors across locales. InvariantMessage should always hold the neutral-resource text for its key, whatever culture the user is running.

Each factory method builds a user exception and sets its localized Message from the OfferDesigner resources. When the resource class's Culture is not the invariant UI culture, it also sets InvariantMessage by calling ResourceManager.GetString with the resource key and no culture argument. It then calls AddMetadata, which sees the final code, key and messages. The Operations factories follow the same pattern through the IsInvariantUICulture extension on Operations.Culture.

The bug is in that lookup. GetString without a culture resolves against the current UI culture, not the neutral resources. In exactly the case the guard lets through, a localized culture is in play, so the lookup most likely returns the same satellite-assembly text that Message already holds. The guard is right about when a separate neutral copy is needed, but the fetch then undoes it. The only time this happens to work is when the current UI culture has no satellite resources and falls back to neutral anyway, which is luck, not design.

The fix is to pass CultureInfo.InvariantCulture explicitly on each of these GetString calls. ResourceManager then walks the fallback chain from the invariant culture and reads the neutral resources in the main assembly. That is the text InvariantMessage is meant to carry.

I considered two other routes the code suggests and rejected both. Setting OfferDesigner.Culture or Operations.Culture to invariant for the lookup would mutate static state shared by every caller, and would race with other threads building messages. Swapping Thread.CurrentUICulture around the call also mutates ambient state, though only for the current thread, plus the risk of not restoring it on an exception. Passing null as the culture gives the same current-UI-culture behaviour we have now. The explicit invariant argument has no side effects and says what we mean.

Edge cases: I keep the guard as it is, so under an invariant resource culture InvariantMessage is still not assigned, because Message already holds the neutral text there. Key strings must still match ResourceKey exactly. A misspelled key makes GetString return null rather than throw, and passing a culture does not change that. I leave every key untouched and change only the culture argument. AddMetadata stays last, so it now sees the corrected InvariantMessage.

The same one-argument call appears in every method of this OfferDesigner factory and in the Operations factories. Each one needs the invariant argument or the behaviour will be inconsistent across exception types. I should search the whole project for any other GetString call that assigns InvariantMessage without a culture, since probably more factories share this template.

A test should set the resource class's Culture, or the current UI culture, to a locale that has satellite resources, then build one of these exceptions. It should assert that Message holds the localized text and that InvariantMessage equals the neutral resource string and differs from Message. A second case under the invariant culture should confirm the guard still skips the assignment. A reflection-driven test over every factory method would also catch a key that returns null.